When a design is printed, the plug-in fields inside a rich text element, such as an automatic number or an address, keep whatever text they showed last. They do not refresh for the copy being printed, so every copy can come out with stale or identical values. The text element should bring those fields up to date whenever its content is refreshed, and any text effect should follow.

The text entity holds a _richTextBox whose document can contain inlines from plug-ins, and it already calls _textEffect.Update() elsewhere after text changes. It seems not to override UpdateContent, though, so refreshing an entity's content before printing never reaches the macro inlines in its document. The macro interface, PelbeTro.Plugins.IMacro, is declared by the rich text edit tool plug-in, so this project cannot reference it at compile time. I will look it up by name through GetInterface and call its UpdateContent through reflection, in the same way PluginStore locates plug-ins, rather than add a reference that would invert the dependency.

I will override UpdateContent, call the base method first, and then walk the document's logical tree with LogicalTreeHelper, gathering every DependencyObject that implements the interface. I collect them all before updating any of them, because a macro that rewrites its text changes the tree while it is being walked. After the macros have run, _textEffect needs an Update, since it is probably derived from the text, and it can be null. A document with no macros should pass through unchanged. A test should confirm that a numbering macro inside nested inlines advances on each call, and that a macro whose new text alters the tree causes no exception.